In the code that splits an AccessLevel flags value into its individual members, the local variable is called `flag`. That name is easily confused with the `flags` argument and with the enum values, so the loop is hard to follow. Please rename it so its purpose is clear, with no change in behaviour.

The method walks the values of the flags enum in ascending order. It keeps a running power of two that starts at 1 and shifts it left until it is no longer below the current value. It yields the value as an AccessLevel only if the power of two equals that value and `flags.HasFlag(value)` holds. Combined members such as 3 never equal a single power of two, so they are skipped. The trouble is the name: `flag` sits next to `flags` and `value`, which makes the comparison `flag == bits` read as if it were comparing two enum values. Renaming it to `singleBit` says what it always holds. I prefer that to reworking the loop into a bit-count check, because the logic is correct and only clarity is at issue.

The comments already describe it as a rising power of two and rely on ascending order. They still read correctly after the rename, though the second comment still says "the flag", which I may want to align. I am doing a similar rename of a loop variable in the dictionary conversion code alongside this. Existing tests should pass unchanged. A test that feeds a combined value and checks that only single-bit members are returned would pin the behaviour down.